After the phone reboots, the app is meant to resume listening for incoming SMS. Today that does not work, because the SMS receiver is registered in a way Android does not allow from a boot broadcast. Incoming messages should be picked up again after a restart without the user having to open the app.

The boot-completed receiver logs "registering after reboot" and then calls RegisterReceiver on the context passed into its receive call. The registration is for a new SMSBroadcastReceiver, filtered on android.provider.Telephony.SMS_RECEIVED and requiring the BroadcastSms permission. The existing comment already warns that this context lives only as long as the receive call. A manifest-declared receiver's own context is not allowed to register receivers, so the call fails or the registration is dropped, and SMS listening never comes back after a reboot.

The smallest fix is to register on context.ApplicationContext instead. The application context lives as long as the process. I am leaving the filter, the permission argument and the null handler as they are. One edge case remains: once the process is killed, this registration goes with it. That probably still needs a look alongside the permission check that now returns the real grant state. A test should boot with RECEIVE_SMS granted, send an SMS and confirm that SMSBroadcastReceiver runs.